On iPhone, opening a new panel while another one is shown breaks the slide sequence. The top panel slides the UI root back, but the waiting panel does not then slide in cleanly. It can keep waiting, or the panel stack ends up in the wrong state until the old panel is finally destroyed. After the old panel goes, the new one should slide in, be the only entry on the stack, and leave nothing waiting.

I also want the frame-loop UI tests to cover the other panel behaviours that have no tests yet, so regressions show up:
- cloned dialogs popping open
- button press and release scaling
- close presses on iPhone and on other platforms
- floating panels sharing a black mask
- the gray back's margins
- the toast board

In FPanelHelper, the close path destroys the panel's children and then checks waitForMove. If another panel is waiting, it calls that panel's Start; either way, it then schedules its own destruction with Destroy(gameObject, 0.1f). The comment there says OnDestroy takes the panel off currentFPanel. Because the destroy is delayed, OnDestroy runs about a tenth of a second after the waiting panel's Start has already run. So when Start runs, the departing panel is still on the stack, and Start probably still treats it as the top. I haven't traced every branch of Start, so that still needs a look. Either way, the wait is not resolved against the stack the code expects.

My fix is to take the panel off currentFPanel before calling waitForMove's Start, not after. It is a one-line move of responsibility, so the stack is correct at the moment the waiting panel decides what to do. I also considered two other routes. One is to trigger the waiting panel from OnDestroy. That keeps the 0.1 s gap and ties the slide-in to when the object dies. The other is to make Start skip panels that are pending destruction, which needs a new notion of "closing". Removing early is simpler and matches what the stack means: a panel that has already slid back is no longer on it. The delayed Destroy stays as it is.

Edge case: OnDestroy will still try to remove the panel later. I need to confirm that removing an item that is already gone from currentFPanel does nothing. It probably just returns false, but I'll check the list type. I also need to check that nothing between the early removal and the delayed destroy reads currentFPanel and expects the old panel to be there.

The test for this uses iPhone flags, and Base.IOS_IPHONE, IOS_IPAD and PC are static. So the test class has to record them at construction and restore them in Dispose, or other tests would inherit the platform. The iPhone test builds a UI Root with a Panel child and opens a SubAdd panel. It steps until the root sits at minus the screen width, then opens a SubNew panel. It asserts the root moves partway back and that the first panel is eventually destroyed. After that it checks the root is back at minus the width, currentFPanel has size 1 and holds the second panel, and waitForMove is null. Going back then must return the root to zero and empty the stack.

While I'm adding tests, I'll cover the neighbouring behaviour that has none:
- CloneObj returns null for an unknown prefab. A found prefab is placed at the parent's centre at unit scale, and OpenPanelAnim pops it from zero through 1.2 to 1.
- A dialog's sure button shrinks to 0.95 on press, grows back on release, and closes the dialog on click.
- On iPhone, a close driver ignores a release and, on press, slides the root from minus the width to zero before destroying its target. On other platforms it destroys the target immediately.
- DepthManager stacks floating panels at decreasing z under one black mask. The mask hides when a panel is set over the others, reappears when the top is removed, and disappears once the last panel in the stack has been destroyed.
- GrayHelper's margins size the block collider. A click on the margin calls its listener if one is set and destroys the back if not.
- The toast board shrinks the font for a long message, slides from 400 down to 20, then slides away and clears its static reference.

These tests pin exact positions and scales at given frame counts. If the tween timings change, the tests should fail loudly.